The per-field security hook on model schemas has a different name in nearly every schema class. One uses an unreadable identifier, and others use CreateSecStatus, GenerateSecStatusForFields or ConstructSecStatus. The date-context wrapper used for UTC database columns also has a name that says less than it should about what it does. Maintainers want one consistent, descriptive naming across the schemas so that overrides and their call sites are easy to find and understand.

In this file, two schema classes override the security-status hook under an opaque name, __n54f6c2c8befae0d0c8ac7725. One class handles location sub-fields and the other uses the same rule. Both build a SecStatus2LvlField that follows fieldSchema.Assignable and ignore the current status. The date-context setup wraps AContext.DateTimeContext in a DatabaseDateTimeContext with IsDatabaseUtc set, but only when the code's FID contains a particular string-table entry. Otherwise it shares the access context's own context. Other schemas override the same hook as CreateSecStatus, ConstructSecStatus or GenerateSecStatusForFields. That makes it hard to tell they are the same extension point, and hard to grep for them. I'm standardising on CreatePropertySecStatus for every override, including the four-argument variant that takes stored state. I'm also renaming the wrapper type to DelegatingDateTimeContext, because it mainly forwards to an inner context.

This is a pure rename, so no behaviour should shift. The bodies, the FID check and the IsDatabaseUtc flag all stay as they are. The base class declarations have to be renamed along with the overrides, and so do the base.* calls in the lead and case schemas. Otherwise the overrides stop compiling. Any other callers of the old names, or of DatabaseDateTimeContext elsewhere, still need a look. A test should check that each schema's field security still matches Assignable, or its owner and role rules where those apply. It should also check that the UTC-flagged date fields still convert as before.